The recovery routine in the Recoverer class is hard to read because several local names say nothing about what they hold. The full target path is called target0, each buffer read from a file is mblock, the two Win32 disk-full codes are ok1 and ok2 with their meaning only in trailing comments, and the upper-cased part of a name before the first dot is sistem. I want these locals to have clear English names that describe their contents. Behaviour must stay exactly the same: output paths, progress reports, error messages and the disk-full stop must not change.

The recovery loop resolves the target folder once with Path.GetFullPath and stores it in target0. For each file it starts from that folder and, when keepFolders is set, appends the sanitised folder parts. It then writes the file in 1 MiB pieces taken from f.Chunks, named mblock. Each piece sets touched if it contains a nonzero byte, adds to written, and updates progress. On an error the partial file is deleted, and the low 16 bits of HResult are compared with ok1 (39) and ok2 (112). On either code a Turkish message is added and the loop breaks. Safe upper-cases the part of the name before the first dot into sistem and checks it against the reserved device names.

Nothing here is broken. The problem is that these names hide what the values are. target0 suggests there is also a target1. mblock is unclear, and the method it comes from already calls these pieces chunks. ok1 and ok2 are the opposite of "ok", since they are the disk-full conditions that stop recovery. sistem reads as a misspelled word rather than "stem".

I'll rename them to root, chunk, ERROR_HANDLE_DISK_FULL, ERROR_DISK_FULL and stem. For the error codes I'm keeping local constants under the Win32 names instead of writing 39 and 112 directly in the pattern. The named constants document themselves, so the trailing comments can go. A shared constants class would be the other option, but these codes appear only in this catch block, so keeping them local is enough. The const pattern `is A or B` still compiles because the values are still compile-time constants. In Safe, the mixed `or`/`&&` precedence in the COM/LPT check stays exactly as it is, with only the identifier changed. User-facing strings, including the Turkish disk-full message, stay untouched.

Each rename has to cover every use inside its scope. That means root in the per-file dir initialisation, chunk in the touched/Write/written lines, and stem in all four places in the Safe expression. None of the new names should clash with other locals. root and chunk probably don't, but I should check the rest of the method, which I have open, to be sure. No other file should need changes, because only locals are renamed and no public members are.

Since this is a pure rename, existing tests should pass unchanged. It is worth pinning down that Safe still prefixes "con.txt" to "_con.txt", prefixes "COM1" and an empty name, and leaves "COMA" alone. Another useful check is that a recovery into a nearly full volume still stops with the disk-full message. A normal run should also produce identical paths and the same final progress fraction.